Running the program with no arguments currently drops straight into a gameplay scene, belts up, floors the accelerator for a few seconds and stops. It never reaches the finish and never obeys a road rule, so none of the scoring, the win screen or level unlocking gets exercised. With no arguments, it should play like a person: start from the main menu, open the first level, get past the tutorial, drive the road properly to the finish, report the result, and return to the menu showing which levels are now playable. The speedometer narration is also too chatty.

Today Main always sets Level.level to 1, applies whatever arguments it gets, loads "Gameplay" and runs one fixed sequence. It waits half a second, taps the seatbelt button down and up, waits, holds accelerate for four seconds, releases and waits one more second. That is a smoke test of the scene, not a play-through. The car never reaches the finish, so the win/fail panel, the XP label and unlocking never run. No blinker, speed limit or give-way line is honoured either, so the rule scoring never shows up in the narration.

I want two paths. With arguments, keep the current direct start into Gameplay, since those options mirror the menu choices. With none, load "MainMenu", list the level buttons with their canplay state, and click the first one the way a player would. After either path I report the loaded scene and describe the gameplay. If Panel_Tutorial is up, I tap tut_next, say which tutorial panel is showing, then tap tut_skip. At the end I read wf_title, wf_xp_label and Level.GetTotalXp(). To leave, I tap wf_btn_mainmenu when with_next is active, and otherwise the pause menu's main-menu button. Then I list the level buttons again, so the unlock is visible in the output.

The driving itself goes into a public Drive method so a test can call it without the menus. It uses only the on-screen buttons, never sets the car's state directly, so it proves the controls work. It taps the seatbelt if btn_centura is active in the hierarchy and switches the headlights on. Then it runs a simple speed loop around 40 km/h. Accelerate is held while under the target, and brake is held once over the target plus 5. That gap stops the two pedals fighting every step. Each press is sent only when its state flips, rather than every fixed step. The target drops to 15 within 30 units before the give-way line. The right blinker goes on from 15 units before the blinker zone and off once the car is 5 past it. The loop ends when the win/fail panel opens, or at 60 seconds of game time, so a stuck car cannot hang the run. Afterwards accelerate is released. Drive depends on where the road's rule zones sit, so the scene builder in Assets needs to expose those positions (BlinkerZ, GiveWayZ) and actually lay out the limit sign, the blinker zone, the traffic lights, the give-way trigger and the others. Otherwise the drive would pass through nothing.

Some edge cases I still need to check. The tutorial may not appear for a level, hence the activeSelf check. The win screen's next-level group may be inactive, hence the fallback to the pause main-menu button. I haven't traced how the drive gets past the traffic lights, so that needs a look.

The speed narration compares the tens digit of the parsed label text with the last shown value. Under a controller that holds speed near 40, the reading probably crosses 39/40 back and forth and prints a line each time. Sampling the speed label only when Time.frameCount % 50 is 0 gives a steady, readable trace. It also drops the int.Parse calls on label text.

A test should call Drive on a fresh level 1 and pin the outcome. The title should read "LEVEL COMPLETE!" in green, and the XP should be shown and added to the total. Level 3 should become unlocked, the interstitial should be shown once, and no engine errors should occur. Separate tests should check each rule zone's reward or fine, so a change to scoring shows up there rather than only as a failed drive.